The test method names in the menu, gameplay and world test classes all begin with a running "J" number, such as J1_ through J44_. The numbering has already gone wrong: two menu tests both start with J19_, and two gameplay tests both start with J23_. Any test added in the middle forces renumbering or more collisions. The numbers add nothing a reader needs, because each name already describes the behaviour it checks. I want the prefixes gone so the names read as plain descriptions, with every test's behaviour and assertions left exactly as they are.

Each [Fact] method in MenuTests, and in the related GameplayTests and WorldTests classes, carries a "J" index before a descriptive name. MenuTests has StartShowsTheMainMenuWithItsMusicAndTheSavedSettings as J1_ and StartUpServicesPrintWhatTheyWouldDo as J20_. GameplayTests and WorldTests carry on the count through J44_. The bodies depend on nothing in these prefixes. They call helpers such as Click, ToPlayerSelection, SaveAndRestart and StartLevel, and they assert on state, tags and Host logs.

The numbering is a hand-kept sequence, and it has already broken. SoundsPlayByStateIndexAndKind and SoundManagerNewPlaysMusicEffectsAndAmbience both start with J19_. SimpleAttackKnocksDownAndCountsAHuman and GrabEnemyHoldsTheNearestHumanAtTheGrabPosition both start with J23_. So the index no longer gives each test a unique position. Inserting a test anywhere would mean either renumbering everything after it or adding yet another duplicate. These are xUnit facts, which probably run in no order tied to their names. If so, the prefix does not even control execution order. All it does is make the names noisy and hard to keep consistent.

Two other approaches suggest themselves. I could fix the two duplicates and keep the scheme. I could also swap the prefix for a trait or category. Fixing the duplicates keeps the maintenance burden that caused them. A trait adds machinery for an ordering that nothing needs. The descriptive part of every name already says what the test covers, so I strip the prefix and keep the rest of each name word for word. Only the method names change. The [Fact] attributes, the bodies, the helpers and the class layout stay the same.

The main edge case is name collision inside a class once the prefixes are gone. The two J19 tests become SoundsPlayByStateIndexAndKind and SoundManagerNewPlaysMusicEffectsAndAmbience, which are distinct. The two J23 tests become SimpleAttackKnocksDownAndCountsAHuman and GrabEnemyHoldsTheNearestHumanAtTheGrabPosition, which are also distinct. I still need to check every remaining name in each class, down to HealthAndAnimationBookkeepingThroughTheirCallers in WorldTests, so the compiler does not reject two methods with the same signature. None of the tests take parameters, so any match in name would be a real clash.

The same renaming has to happen in GameplayTests and WorldTests. If only MenuTests changed, the suite would have two naming styles, and a numbering that starts at J21 with no J1 through J20. I also still need to look for anything that refers to these tests by their full or prefixed names. Test filters, run scripts, documentation and comments that cite "J14" or similar would break or go stale quietly. The prefix pattern looks easy to filter on, so that check matters.

No new test logic is needed, but the result should be checked. The runner should discover the same number of tests in each of the three classes as before, under the new names. Every test should pass exactly as it did, since no assertion changes. If the count drops, it points to a clash I missed or a lost [Fact] attribute. If something that used to pass now fails, it would probably mean the tests depend on each other through order, which the old names could not have guaranteed anyway.